The scripts do not compile. Many MonoBehaviour scripts (the camera controller, the in-game submenu, the inner UI pages and their drag helpers, the main building) mark their methods `override`, but the classes they inherit from probably declare no such members. The compiler rejects each one, so nothing builds and the game cannot run. I want every script to compile again, with the same runtime behaviour as before: drags, pinches, camera shake, video view, level load hooks and menu show/hide all work as they did. Subclasses must still be able to customise these methods.

CameraMovement derives from IgnoreTime and declares a long run of methods as `public override`: the camera toggles inactiveCameras and activeCameras, shakeCamera and its jiggleCamWait coroutine, the pinch handlers OnPinchBegin, OnPinchMove and OnPinchEnd, OnFingerUp, the load hooks OnLoadBegin and OnLateLoad, endVideoView, and the drag handlers OnDragBegin, OnDragEnd and OnDragMove. The bodies look sound. OnPinchEnd forwards to OnPinchMove once the fingers have spread 20 units past pitchDistanceStart. shakeCamera adds to jiggleAmt and sets jiggle. The drag handlers return early while a Tutorial is open. The fault is the modifier. `override` needs a matching virtual or abstract member further up the hierarchy, and IgnoreTime, and MonoBehaviourExt above it, probably declare none of these. The same pattern breaks UIInnerDrag, UIInner, InGameSubmenu and BuildingMain.

I plan to make each of these methods `public virtual` in the class where it really first appears. That makes the class the origin of the member. Subclasses of CameraMovement can still override it, and the bodies and signatures stay as they are. Callers inside the class, such as endVideoView calling activeCameras, OnPinchEnd calling OnPinchMove, and jiggleCamWait calling StartCoroutine with WaitForSecondsIgnore, keep working. Unity reaches OnApplicationPause and similar message methods by name, so changing the modifier leaves those calls as they are.

The code suggests another route: give the shared base the virtual members, the way the new NS class collects the members its networked subclasses override. That fits NS, because units, buildings and MainLoader all share those hooks. It does not fit here. Pinch, camera shake and video-view handling belong only to the camera. Putting them on IgnoreTime or MonoBehaviourExt would spread dead virtual stubs over every script that derives from those bases. Declaring them where they live keeps the change local.

The edge case I must check is a base that does declare one of these names. If IgnoreTime or MonoBehaviourExt already has a virtual OnLateLoad, OnLoadBegin or a drag handler, then `virtual` hides it instead of overriding it. The compiler only warns about that. A call through a base reference would then run the empty base version, and the camera would stop repositioning on late load without any error. For each name I need to look at IgnoreTime, MonoBehaviourExt, and anything that dispatches through a base type, and keep `override` wherever a real base member exists. The reverse case matters too: if CameraMovement has subclasses that override these methods, they now need CameraMovement's members to be virtual, and they will be.

The other scripts need the same fix: UIInnerDrag's drag handlers; UIInner's AddInnerDrag, OnShow, drag handlers and step navigation; InGameSubmenu's OnApplicationPause, show/hide/isShown and load hooks; BuildingMain's castSpecialMagic, updateParticlesFire and setTimeToWin. Since BuildingMain derives from UnitCommon, which may come from NS, I should check whether NS already declares any of those three. If it does, they should stay overrides. The remaining scripts that are probably in the same state need the same check, name by name.

For verification, the first test is a clean compile with no hiding warnings on these members. After that, I'll play through the key paths. A drag has to move the camera along cameraPath when no tutorial is open and do nothing while one is open. A pinch has to zoom. OnFingerUp has to stop PreviewCamera during video view. shakeCamera has to reset cameraShake.localPosition once its duration ends. OnLateLoad has to place the camera at the path's start point. The submenu has to show, hide and pause as before.